The enums the admin forms use for table types, permission sections and cost-centre contexts have no common naming style. Some members are upper snake case, some lowercase, some mixed. Call sites in different forms spell what looks like the same table differently, and a name like `CCPN` or `Prima_nota` does not say what it refers to. Reading and extending the forms means guessing which spelling a given enum uses. I want one readable naming style across these enums, with member names that match the tables or sections they stand for. Runtime behaviour must not change.

In this form, `setDatabase` sets `readOnly` from `LoginUtils.checkPermessoCurr` with `PermessiAdminSec.Prima_nota`. The main search query builds its site joins from `SediUtils.queryJoin` using `SediBoxUtils.TipoTabella.BIMBO`, `ADULTO` and `CLIENTE`. The cost-centre list editor opens with `ListeEdit.TipoTabella.CCPN`. The cost-centre cell tag is built with `CentriCostoUtils.TipoTabella.PRIMA_NOTA`. Each of these enums mixes conventions. Other forms spell the site table type as `bimbi` in one place and `BIMBI` in another, and use permission names like `admin_gestione_ricariche` next to `GESTIONE_PAGAMENTI_FISCALI`. Nothing here is functionally broken. The cost is in reading the code and getting names wrong.

I want PascalCase member names based on the table or section name. For sites that means `Bimbi`, `Adulti`, `ClientiFornitori`, `Servizi` and `Moduli`. The list editor gets `CentriCosto` and the cost-centre context gets `PrimaNota`. Write permissions get an `S` suffix: `PrimaNotaS`, `RicaricheS` and `DocFiscaliS`. I could add PascalCase aliases and keep the old names, or mark the old names obsolete. I'd rather rename outright. Duplicate spellings are the actual problem, and aliases would keep them alive. The compiler will find every call site I miss, which makes a straight rename cheap to verify.

This form needs only mechanical edits. Apart from the enum member, the `readOnly` assignment and the enabling of `addOpButton` and `delOpButton` stay as they are. The three `queryJoin` calls keep their column arguments and their aliases `sediBimbi`, `sediAdulti` and `sediClientiFornitori`, so the SQL text only changes if `queryJoin` produces different SQL for the renamed members. The `CentriCostoParam` constructor arguments stay the same apart from the enum member.

The main risk is any place where these members are used as strings rather than as values. If any of the enums feed `ToString()`, `Enum.Parse`, stored preferences, or a permission table keyed by name, renaming a member would silently change what is read or written. I still need to check how `checkPermessoCurr` maps a `PermessiAdminSec` value to stored permissions, and how `queryJoin` turns a `TipoTabella` into a table name. If either uses the member name, I have to keep the mapping explicit rather than rely on the identifier. The same goes for explicit integer values: a rename must not reorder members whose underlying numbers matter.

The other forms change in the same way. The recharges form uses `RicaricheS` and `DocFiscaliS`, the payments form uses `PermessiAdmin.Pagamenti`, and the automatic-generation form uses `DocFiscale.Fattura` and the new site names. Any remaining form that references the old members has to be updated too, or the project will not build. I leave the existing join targets as they are, including which table type each adult alias joins on. This pass is only about names.

For tests, the most useful check is that `SediUtils.queryJoin` returns byte-for-byte the same SQL for each renamed member as before. Beyond that, `checkPermessoCurr` should grant or deny exactly the same permission for a given user under the new names. Opening the cost-centre list from this form and tagging a prima nota cell should still load and filter the same records.